The checkbox-with-pictures control shows the wrong picture after it is loaded again, for example when it is moved or re-shown. Each Loaded event puts back the "off" picture for its mode, even when the control is checked. A closed breaker, active automode or LDSS, a connection that is up or a checked alarm then looks off until the state changes again. The picture should always match the current mode and Checked state.

UserControl_Loaded can run more than once for the same control. Each time it switches on Mode and sets theImage.Source to the empty, inactive or down picture: alarmEmptyImage, breakerEmptyImage, breakerHorizontalEmptyImage, automodeImage, ldssImage or connectionDownImage. Checked is never consulted. A control that was checked before it was unloaded and loaded again keeps its Checked value, but it draws as unchecked. The bug is only in how the picture is chosen. The state itself is correct.

The smallest fix is to pick between the two pictures in each case of the existing switch. Alarm uses alarmCheckedImage, the two breaker modes use their Closed images, Automode and LDSS use their Active images, and Connection uses connectionUpImage. I could instead call whatever code already refreshes the picture when Checked changes, but I would need to look at that path to be sure it handles every mode the same way. A local ternary keeps Loaded self-contained. The doc comment has to change, because it still says the picture is reset to off. A test should load the control in each mode with Checked true and check the on picture, then check the off picture with Checked false. It should also confirm that a second Loaded event keeps the picture that matches the state.